In CommandmentManager, the field that tracks the last known number of unrazed cities is named latestCityRaizedCount. The name is misspelled and says the opposite of what it holds. Give it an accurate name so the age-update logic reads correctly and is not misread when maintained.

AgeUpdate compares a cached count against map.GetUnrazedCityCount(). If the values differ, it refreshes the cache and calls UpdateCityVotesAndCleanVotelist on each commandment. The cache field is called latestCityRaizedCount. That name suggests a count of razed cities, and "Raized" is misspelled. The value actually stored is the number of unrazed cities. A reader could easily assume the comparison is inverted, or add a bug by assigning a razed count to it. I'm renaming it to latestUnrazedCityCount to match the getter it mirrors.

This is a pure rename, so behaviour stays the same. The field is private, so its declaration and its uses in AgeUpdate are probably the only references in this class. Even so, I'll search the project for the old identifier, including reflection or serialized references, to be sure nothing else breaks. No new test is needed beyond confirming that the project compiles and that commandments still refresh their city votes after a city is razed.